The doc comments in the Enterprise.Tests classes point to parts of the system by bare numbers such as "159's menu commands", "242's MainApplication" or "051's conversion screen". A reader who doesn't know that internal numbering can't tell what these mean. The comments should name each part by what it is, such as the classic client, the desktop or the data import. The meaning of each comment must stay the same.

In ClassicMenuCommandsTests, four doc comments lean on numeric part names. The class summary calls the client "159's". The exception-handling remark mentions "242's MainApplication". Two test summaries send the reader to "051's" conversion and QTX import screens. These numbers are opaque labels and carry nothing the code itself can confirm. I'll swap each one for a descriptive name: "the classic client", "MainApplication" with the prefix dropped, and "the data import's" screens. That last term matches what DataImportTests already covers. The same wording should go into the other test files' comments, for example "the data import's file conversion screen" and "the desktop's ColibriMainBindings", so the naming is consistent across the suite.

This is comment text only. The attributes, method names and bodies, AllControls, and the test logic stay as they are. I'm not renaming classes such as Part130Tests, because that goes beyond fixing comments. Each new phrase has to keep what the old one referred to. "MainApplication" alone is precise enough, and the file conversion comment still names the permission. No test needs to change. The check is that the project still builds and that no bare numeric references are left in the comments I'm touching.